When the program crashes and builds its bug-report email, the exception details are inserted raw into the body text, which is already URL-encoded. A message containing characters like &, #, % or line breaks can truncate or garble the report. The crash report should carry the exception details intact.

The crash handler builds bodyText as a query-style string. Separators are written as %0D%0A, so the whole body is meant to be URL-encoded, but Source, TargetSite, Message and HelpLink go in unescaped. An exception message with an ampersand, a hash, a percent sign or a newline breaks the mail URL or cuts the body short. I plan to wrap each of these values in Uri.EscapeDataString. Source, TargetSite and HelpLink can be null, and TargetSite is a MethodBase, not a string, so I append an empty string to each one first. That gives EscapeDataString a string, with "" in place of null. Message is never null on an Exception, so it can go in directly.

The ActionLog appended afterwards must be encoded too, or the same breakage comes back through it. So the logging method escapes each description as it is recorded, while keeping its own %0D%0A separators. The fixed labels and separators stay as they are. A test should throw an exception whose message contains &, # and a newline, then check that the built body decodes back to that exact text. It should also check that a null HelpLink or Source does not throw.